When the same account signs in on another device, the hub sends a disconnect, but the editor ignores it and the first device stays signed in. The user should be told the account is in use elsewhere, then signed out, and the application should restart.

The editor view model already subscribes on the UI thread to several hub events through EventAggregator: reconnecting, connection closed and reconnected. It has nothing for the hub's "Disconnect", which is sent when the account signs in on another device, so nothing visible happens. I plan to subscribe to a ConcurrentDeviceSigninEvent with ThreadOption.UIThread, next to the other hub subscriptions. The handler copies the sign-out command's sequence. It shows a MessageDialog, awaits SignOutWindow().Invoke(), then calls ApplicationRestart.Restart(). Reusing that path is better than a separate teardown because cleanup stays in one place.

The handler is async void because the event delegate returns nothing. That means any exception has to be caught inside it and passed to _errorLogger.Catch, or it is rethrown on the UI thread's synchronization context. Someone still needs to check whether the event can fire more than once, or while a sign-out is already running. A test should publish the event and confirm the message, the sign-out and the restart happen in that order.